The own-photo skin can't be bought. Its gems button only opens the camera once the skin is owned, and pressing it before then does nothing, so players have no way to get the skin. When the camera feed is vertically mirrored, the preview also loses the device's rotation angle and can show at the wrong orientation. Every time the camera opens or a photo is taken, old camera feeds and textures are left in memory. The button should buy the skin first and open the camera after that, the preview should be oriented correctly, and repeated photo sessions shouldn't leak resources.

In the store setup, the OwnSkin entry's gems button has its triggers cleared and rewired to a handler. That handler calls StartCamera only when the skin is owned and has no other branch, so an unowned OwnSkin can never be bought with gems. I'll add an else that calls UseSkin(i, 1). That is probably the same buy-with-gems path the other skins use, which reuses the existing price and gem checks instead of adding a second purchase routine. The comment should then say the button buys first and opens the camera once owned. A test should give the player 10 gems and press ButtonBuyGems. It should check that the skin is owned, gems drop to 0, and panelTakePicture stays closed. A second press should open the panel.

The preview rotation is first set from -videoRotationAngle. The mirrored branch then assigns Euler(0, 0, 180) outright, which throws that angle away. Multiplying the 180° flip onto the existing rotation keeps both.

StartCamera creates a new WebCamTexture on every call and never releases the old one, so I'll Destroy the previous feed first. The first call, when there may be no earlier feed yet, still needs a look. The capture code has the same kind of leak. When cropping to a square it replaces tempTex with newTex without destroying the old tempTex, and it assigns image without destroying the previous one. I'll destroy both. I still need to check that nothing else, such as a skin sprite, still uses the old image when it is destroyed.